On the cancellation screen, the repair (原状回復) cost tab can bill tenants, and it also has an owner grid. The owner part needs test coverage. When the owner share is registered as an invoice (請求), it should produce an owner invoice dated with the invoice date, and it should lower the owner's receivable balance the same way 家主請求登録 books it. There is also a problem on reload. When the screen reloads an existing owner deduction, it should just show the saved lines. Today it re-runs the item defaults for cells it did not edit, and the user can get an unexpected message box.

The cancellation test covers one contract in detail. It opens the cancellation for update, switches to the repair tab, enters two tenant lines, runs the registration and checks T_SEIKYU and T_SEIKYUM. It never puts anything in dgvYanushi on the 請求 path. The owner flow is only exercised on the deduction side, where the test checks the KOUJO row. The invoice branch can therefore break without any test noticing, and it has its own date field (txtSeikyuhi, separate from txtSeikyuhi_Keiyaku) and its own balance effect.

The reload problem is in the CellValueChanged handler for dgvYanushi in frmKaiyakuEnt. Once _blnFirst is set, the handler calls SetDefaultValueDgvYanushi for the row whenever the grid's current cell sits in colNyukin_Yanushi. It never checks which cell actually raised the event. Reloading writes values into every column of each loaded row, and each write raises CellValueChanged. If the current cell happens to be in the item column, every one of those writes resets the tax category and item defaults for the row. That probably overwrites the values that were just read from the database. It may also be where a message box comes from, but I still need to read SetDefaultValueDgvYanushi to confirm that.

The smallest fix is to require that the column of the changed cell is also the current cell's column, meaning e.ColumnIndex equals CurrentCell.ColumnIndex. A real user edit of the item column still gets its defaults. Writes into other columns during a reload no longer trigger them. I considered two alternatives. One is a separate "loading" flag toggled around the reload. The other is to reuse _blnFirst. _blnFirst already has a meaning, and a new flag has to be reset on every exit path of the load, so the column check is the more local change. There is one remaining edge case. During reload the current cell may itself be in the item column, and then the item-column write of each loaded row still passes the check. That case matches what a user edit would do there, so I accept it. I will add a comment explaining that reload writes also raise the event.

The test first extends the update scenario for contract a. It selects rbSeikyu and sets txtSeikyuhi to 2027-06-20, keeping the tenant date at 2027-06-10. It adds one owner line with item 9004, 10000, for owner 50. After registration it checks that there is exactly one T_OWNER_SEIKYU/T_OWNER_SEIKYUM row for the contract, with amount 10000 and SEIKYU_DATE 2027-06-20. That proves the owner invoice takes the owner date and not the tenant one. It also checks that T_OWNER_URIKAKE with URIKAKE_KBN 200 for owner 50 reads -10000, following how 家主請求登録 books an invoice. I must confirm that the registration code actually writes that balance with the sign and kbn used by 家主請求登録. If it does not, that code must change as well.

The tenant assertions stay as they are. There are still two T_SEIKYU rows totalling 70000, and the grid shows three rows after reload. The new owner line must not leak into T_SEIKYU.

For the deduction scenario, after the existing KOUJO checks, I add an assertion that dgvYanushi shows two rows after reload. I also assert that no MessageBoxForm is open and visible. That pins down the handler fix: a reload must display the saved deduction silently, without the defaults firing.